The method that fetches a dataset always goes to the global SmartClientSettings.ConnectionString, whatever connection string the caller intends. A query aimed at a different database or server quietly runs against the default one. The fetch should respect the connection the caller specifies.

Right now the dataset-fetch routine logs the command text, then gets a service through ServiceWrapper.GetService, passing SmartClientSettings.ConnectionString. It runs ExecutePackedDataSet with that same global string. There is a local `connectionString` in scope, probably a method parameter, that is meant to pick the target, but it is ignored on both calls. The caller's choice is lost, and the query hits the default connection. I'll use `connectionString` in both places. The service lookup and the execution then agree on the same target. Sending one to the global and the other to the local would be worse than the current state.

I still need to check where `connectionString` comes from and whether existing callers pass null or empty expecting the global default. If they do, those call sites should pass SmartClientSettings.ConnectionString explicitly. The failure path that returns `result` when `Success` is false stays as it is. A test should call the method with a connection string that differs from the global one. It should check that both GetService and ExecutePackedDataSet receive that string.